The step numbering in this off-screen arrow code's comments is broken. The first comment starts at "2.", then "2." appears again, then "3.". The numbers mislead anyone reading the flow. The comments should describe each stage without implying a sequence the code does not follow.

In this arrow-positioning routine, the step comments say "2. Normalize direction to find the edge", then "--- 2. Interpolate and Apply Position ---", then "--- 3. Rotate the Arrow ---". Two comments carry "2", and nothing before them is numbered 1. These look like leftovers from an earlier layout of the method. Renumbering would fix this one spot, but it breaks again whenever a block moves. So I'm dropping the numbers and keeping the descriptive text. The section headers with dashes still group the method well enough.

This is comments only, so behaviour stays the same. The clamping with edgePadding, the Lerp toward targetScreenPos and the isBehind rotation logic are untouched. No test applies. The asteroid placement code has a stray "4." I'll drop too. A related indicator script keeps its 1–5 numbering, since its sequence is consistent. There I only correct the wording "camera State" to "camera space" and "edge state" to "edge point".